A cutscene sound step with no audio clip currently breaks the cutscene. This happens whether the sound plays flat or on an emitter that has no audio source of its own. Such a step, even one with captions, should simply finish at once so the rest of the cutscene plays through.

Right now CA_PlaySound calls GameSound.PlaySound(sound) and uses the result straight away. With an emitter that has no source of its own, it parents the returned object to the emitter and resets its local transform. With no emitter, it sets the AudioSource's spatialBlend to 0. PlaySound returns null when there is no clip, so both paths dereference null. The captions call also reads sound.length, which throws when sound is null. The exception stops the action, so later steps, such as a flag, never run.

I'll guard each use of _gameSound with a null check rather than return early, so the rest of the method still runs as before. I'll skip captions when sound is null, because there is no length to time them with. A test should build both variants, one flat and one on a bare emitter, followed by a flag. After a couple of frames it should assert that the flag is set and the cutscene is no longer active.